In GameTimeTrackingData, methods such as become_ineligible() and save() end with a redundant bare `return;` and carry trailing closing-brace comments like `} // if` and `} // save()`. This clutters the class and departs from the style used elsewhere. Tidy it up without changing any behaviour.

Right now become_ineligible() clears m_tracking_stop_time, calls on_tracking_stopped(), and then hits a plain `return;` just before its closing brace. save() writes the start and stop times through SaveLoad.set_float with the BaseSaveKey suffixes, but only when each nullable has a value, and it also finishes with an empty return. The closing braces are tagged with comments naming the method or the `if`. A void method returns at its end anyway, so the explicit return adds nothing. The brace comments are noise, and they can drift out of sync once a method is renamed.

I'll remove only the trailing returns and the brace comments. The conditions, the save keys, and the order of calls all stay exactly as they are, so the behaviour doesn't change. Since no other files are being touched, the same cleanup doesn't repeat elsewhere, and there are no others I need to check the same way. No new test is needed. The existing tests that save and stop tracking should still pass unchanged.